Several test classes each keep their own private copies of the same small helpers. These build an input state where a pad has just pressed some buttons (sometimes with a left-stick position), make a game time for a given number of elapsed seconds, and take every screen off the game's screen stack. The copies differ slightly in name, return type and which game reference they use. That makes the tests harder to read and lets the copies drift apart. Every test class should share one set of these helpers, and every test should behave exactly as it does now.

This test class defines three private statics. `Press(pad, buttons)` builds an `InputState` whose current gamepad state for that pad has the given buttons down and both sticks at zero. `Elapsed(seconds)` returns a `GameTime` with zero total time and the requested elapsed time. `NoScreens()` removes every screen from `TheGame.SMgr` and returns that manager so a test can write `ScreenManager manager = NoScreens();` at the top. The finally blocks call it again to leave the stack empty for the next test. The settings/jobs tests have their own `Pad` with a left-stick argument and a void `ClearScreens`. Another class has its own `Elapsed` and `Press`, a third inlines the same gamepad construction and has its own `ClearScreens`, and one `Dispose` loops over `SM.GetScreens()` by hand.

The need is plain duplication. The copies already disagree: one is called `NoScreens` and returns the manager, the others are called `ClearScreens` and return nothing. One input builder takes a stick, the others don't. `TestGraphics` already owns the shared game instance (`Game`, `Device`), so that is the natural home. I'll put `Pad(pad, leftStick, buttons)`, `Press(pad, buttons)` (defined through `Pad` with a zero stick), `Elapsed`, and `ClearScreens` there, all public static. `ClearScreens` returns the `ScreenManager`. That keeps this file's one-line setup working, and callers that ignore the result are unaffected.

To keep the call sites short I'll pull these in with `using static Tests.TestGraphics;` rather than a shared base class. These xunit classes already reach `TestGraphics.Game` statically, and inheriting just for helpers would add a hierarchy for no benefit. In this file, existing calls to `Press(...)` and `Elapsed(...)` then bind to the shared versions once the locals go. I'll rename `NoScreens()` to `ClearScreens()` at every use: the title-screen test, the join/leave test, the buy test, the exit test and the trial-reminder test, plus their finally blocks.

One behavioural point needs a check. The old helper cleared `TheGame.SMgr`, and the shared one clears `Game.SMgr` on the `TestGraphics` game. They are probably the same instance, but I should confirm what `TheGame` refers to before relying on it. Otherwise setup would clear one stack while the tests add screens to another. Likewise the `Dispose` that used `SM` should only switch to `TestGraphics.ClearScreens()` if `SM` is that same manager. Removing screens inside a `foreach` over `GetScreens()` is what every copy already does, so nothing changes there. It is still worth a glance that `GetScreens` returns a copy.

There is a name clash to handle. The class that drives pad Three has its own `Press(params Buttons[])`, which hands the input to the top screen and runs a frame. Inside it, an unqualified `Press(Pad, buttons)` would bind to the local method, since a member of the class hides the statically imported one, and a `PlayerIndex` can't be a `Buttons`. I'll call `TestGraphics.Press(Pad, buttons)` explicitly there. I'll also delete that class's local `ClearScreens` and the now-unused private helpers everywhere, so nothing shadows the shared ones.

No new test is really needed, since this only moves code around. The existing suites are the check: the title, start-menu, trial reminder, settings and jobs tests should all still pass unchanged. If I add anything, it would pin down that `ClearScreens()` leaves `GetScreens()` empty and returns the same manager the tests add screens to. It would also check that `Press` produces zero sticks while `Pad` carries the given left stick through.